When a repeat emergency call is saved again, the original call it repeats is not cancelled automatically. It should be: a repeat call means the first one is superseded. Without this, both calls stay open, and the dispatch records wrongly show two active calls for one patient.

In the save handler, the code loads the initial call through the CALL_INFO path into initialCall. It only builds a new SICK_CALL_CANCEL on the original call's behalf when initialCall.SickCallCancel is already non-null. So the cancel is created exactly when one already exists, and skipped when the original is still open. The comment describes that same inverted intent. The check is backwards. I'll flip it to SickCallCancel == null and reword the comment so it says the original has no cancel yet.

Flipping the check also stops a second cancel from being stacked on a call that is already cancelled. That is the edge case the old code got wrong the other way. The rest of the block, including GetTheSame and attaching the cancel to this save, stays as it is. A test should store an original call and a repeat whose CALL_INFO points at the original's info, saved with "SaveAnyway". It should then edit and re-save the repeat and check that a t_sick_call_cancel row exists for the original. That row should have reason "Принят повторный вызов" and the original's KT value.